The slot lobby tests leave the shared test client in a bad state. After each test the client is still inside RebelWild with the slot bars up, so later tests that expect the lobby start in the wrong place. Opening the slot only closes a few known popup types, so any other screen over the lobby gets in the way. The out-of-credits test waits for an error popup that no longer appears under that name, leaves the out-of-coins store open, and restores only part of the player's credits. Each test should end back in the lobby with state restored.

Today SlotLobbyTests opens RebelWild from the lobby in its setup and never leaves it. The tests share one QHSClient through TestClient, so whatever the last test left on screen is what the next test sees. Nothing returns to the lobby afterwards, so a following test inherits the slot bars, a spinning reel or an open store. Before opening the slot, the setup loop closes the current screen only while it is a QHSPopupViewController or a QHSDailyBonusController. Any other screen the lobby pushes on start stays up, and it becomes the screen the slot bars later close.

I want a per-test teardown. The asserts look like xUnit, which probably makes a new instance for each test and calls Dispose on it, so I will have the class implement IDisposable. Dispose returns early if "SlotBars/TopBar/Back" is missing. That covers a test that failed before the slot opened, and then there is nothing to undo. Otherwise it waits for the spin state to reach Idle, because pressing Back mid-spin could be ignored or race the result. Then it clicks Back and asserts that "Lobby/TopBar/Credits" exists, that "SlotBars" is gone, and that SlotsService.IsPlayingSlot is false. Asserting here is deliberate: if the way back breaks, a failure at teardown points at the cause, instead of a puzzling failure in some unrelated later test.

For the setup loop I will stop listing popup types to close. Instead I will close screens while a current screen exists and it is not a QHSLobbyController. That states what I actually want, which is the lobby on top, and it keeps working when another startup screen is added. The null check stops the loop from spinning forever if the stack empties. One risk remains: if the lobby controller never becomes the current screen, this loop keeps closing. The lobby is what the setup opens from, so that should hold.

The out-of-credits test waits for "Canvas/GenericPopup/Main", but the error now comes up as "Canvas/SystemPopup/Main", so I will switch the path. After that popup is dismissed, the out-of-coins store shows, and it would sit over the slot and block Back in Dispose. The code that closes the store already lives in the credit-setting helper: find "Canvas/ThreeItemsOutOfCoinsStore", close its QHSScreenViewController, wait until it is gone, and reset popups. I will move that into a shared static method and call it from both places.

In the test I first wait up to 2 seconds for the store to appear without asserting. That way the test does not fail if the store timing shifts, and closing the store is a no-op when it is not there. The helper resets popups before looking for the store, not after. The old helper reset afterwards, so I should check that no queued popup reappears once the store closes.

The finally block restores Player.Credits but not Client.Account.PlayerInfo.Credits, so the client keeps showing zero credits for whatever runs next. It will restore both, the same as the helper does. What the tests should pin down: each test leaves the client in the lobby with no slot playing. The out-of-credits spin keeps the spin count unchanged and credits at 0, shows the system error popup, and ends with the store closed and the reels idle.